Several helpers are called by opaque names such as SwmmVersions.smethod_4 and FormXsect.smethod_6. This makes version checks and cross-section shape lookups hard to read and review across the codebase. They should have descriptive names so that callers show plainly what they ask for, with no change in behaviour.

In this reader, SetSwmmVersion turns a SwmmVersion into a number and compares it with 51012.0 to set newerFormat. The shape-name dictionary is built by iterating FormXsect.smethod_6() and keying on values[0] of each record. Nothing is broken. The names just say nothing about what they return, so every version comparison and shape loop has to be decoded by hand. I am renaming in place (smethod_4 to GetNumber, smethod_6 to GetShapes) rather than adding wrapper methods beside the old ones. Wrappers would leave two names for the same thing, and the opaque one would keep spreading.

Because this is a pure rename, every call site has to move with it. That includes the comparison group, the summary table builder, layer sync (where smethod_13 becomes FindShapeIndex) and the version switcher (smethod_0, smethod_1 and smethod_3 also get names). Comments that still say "smethod_0" or "smethod_1" should probably be updated too. The build itself is the main check. A test should confirm that the shape dictionary and the 51012 threshold behave exactly as before.